Two faults turn up in play. First, fishing boosts ignore the fishing level. However far a player levels fishing, the ticket cost, board ratio, ticket ratio and customer count of a boost stay at the first level's values, so the unlocked boost upgrades do nothing. Second, the playtest wishlist rewards can fire more than once. Clicking the item wishlist button twice grants twice. Choosing another item while the timer runs rewards that newer item instead of the one that started the timer. Clicking theme 2's wishlist tile repeatedly can add it to the unlocked list several times. Each reward should go once, to what started it.

Today FishingModel reads `_effectConfigs[0]` everywhere a boost value is needed: `GetBoostTicketCost`, `GetBoostBoardRatio`, the ticket ratio draw, and the customer count added in `SuperFishing`. The effect configs carry a `LevelLimit`, and the model already reports which level unlocks the limit and the ratio, so the data for higher levels exists. It is never looked up. The fix is to pick the last config whose `LevelLimit` is at most `FishingLevel.Value`. I use `FindLast` with that predicate in all four places so they stay consistent. A single index cache would be tempting, but the level changes while playing, so reading it each time is simpler and correct. This assumes the configs are ordered by `LevelLimit` and that the first one has a limit no higher than the lowest level. Otherwise `FindLast` returns null. That ordering still needs a look in the config data.

The wishlist problem sits in FrontPanel and Theme. Each click starts a new `GetReward` coroutine and overwrites the handle, so two clicks give two rewards. In FrontPanel, `OnGetReward` also reads `_item.Info` when the six seconds are up, so a plant chosen in between gets the unlock meant for the notice board. I guard the click: start the coroutine only when `_getRewardCoroutine` is null, and clear the handle inside `GetReward` after the wait, before the reward runs, so a later wishlist click still works. FrontPanel also needs to remember which item the timer was started for. I store it in `_rewardInfo` at click time and unlock that. The detail view should refresh as a success only if it still shows that item. Otherwise it would paint the newer item as unlocked. The grid refresh runs either way.

I considered stopping the old coroutine and restarting it on each click. That still fires once, but it resets the wait and rewards whatever was clicked last, which is the wrong target. Ignoring clicks while a timer runs matches "once, to what started it."

Theme's coroutine guard covers double clicks. Separately, `ThemeModel.UnlockTheme` has no duplicate check, unlike `UnlockAllThemes`, so any caller that unlocks twice inflates the unlocked count. I add a `Contains` guard there so the list stays a set. The save still happens every time. The test also expects the theme's money to be taken once. That follows from the reward running once, though the theme unlock path probably deserves a look to confirm where the price is charged.

The tests go in RestaurantFaultTests, and the class summary widens to cover the two new faults. For fishing, I set the experience to the sum of the level configs below 10 and go fishing so the level settles. Then I assert both unlock levels read 10 and are unlocked, and that the ticket cost and board ratio equal the last effect config with `LevelLimit` at most 10. The board ratio comparison assumes the theme bonus is zero at that point.

For the playtest test, I boot with `IsPlaytest` set and open the front panel. I select the notice board 4252 twice, then plant 4005, and run past the wait. Then I assert 4252 is unlocked, 4005 is not, and the score rose by exactly 4252's score once. For themes, I set money and fishing level, click tile 2's wishlist twice, and wait. Then I assert theme 2 is unlocked, the unlocked count is 2, and money dropped by one `UnlockMoney`. Both tests end with NoErrors.